The service classes look up a project from `ProjectServerCache` through several differently named methods: `GetProjetParNom`, `ObtenirProjetAuNomDe`, `GetProjetAvecErreur` and `ChargerProjetServeur`. Every call site should use one consistent lookup, so the partial-class service compiles cleanly and callers stop guessing which variant to use.

In this handler I deserialize the group and fetch the persistence session. Then I resolve the project by calling `ProjectServerCache.GetProjetParNom(request.Jeton.NomProjet)`. If `TryGetRetour` fails, I return that error as a proto. Elsewhere, other RPC handlers resolve the project through `ObtenirProjetAuNomDe`, `GetProjetAvecErreur` or `ChargerProjetServeur`.

All of these take a project name and return `RetourAvecErreur<ProjetServeur>`. The service is now a partial class, so duplicate overrides get guarded with `#if DOUBLON`, and the lookup is unified on `GetProjet`. I'm changing only the method name here. The argument and the early-return path stay the same.

I still need to check that `GetProjet` behaves the same as the old methods on an unknown name, in particular that it returns an error rather than loading or creating a project. `ChargerProjetServeur` suggests a load, so that one probably differs. A test should pin down that an unknown project name still yields the error proto and skips `GestionUtilisateurs`.